The patient module can't check an existing contract participation in the REST contract data. It needs to know whether the participation is current and whether the insurer's membership confirmation is due before or after enrolment. The IV-Schein prompt depends on both answers, choosing between the immediate billing question and refusing activation.

Right now `PatientParticipationContract` in the HausarztPlus REST classes carries flags like `RegisteredOwnSurgery`, but it has no participation state and no notion of membership confirmation timing. The patient view's lookup over `ContractsParticipating` filters on `p.Status` and `p.MembershipConfirmation`. It currently compares against `PatientParticipationState.Bestehend`, which doesn't line up with the `ParticipationStatus` values the rest of the module uses. So I'm giving the contract a `Status` typed as the ContractManagement `ParticipationStatus`, rather than inventing a parallel enum, so everything shares one vocabulary. I'm also adding a small enum for confirmation timing, with a `None` value for contracts that never ask for confirmation.

Several callers need adjusting alongside: the IV-Schein checks, the physician-alternation check, and the cancel path that writes `ParticipationStatus.Current`. A test should pin down the following cases. A current participation with `Afterwards` picks the immediate-billing label. One with `Before` picks the prerequisite-missing label. A participation with `None`, or one that isn't `Current`, falls through to neither of those labels.